When SES2004 complexes are imported, the folder suffixes keep leading zeros from the old numbering. A folder "0012.A05" becomes " -=05ae" rather than " -=5ae". The imported folder names should drop those zeros so they match the form used elsewhere and the paths are predictable.

Right now the import builds the suffix in three places: per estimate, for the complex summary, and for the object summary. Each one takes the text after the first dot, drops its first character, appends the rest as-is, and then adds "ae" when that first character is "A" and "ue" otherwise. That is why "A05" turns into "-=05ae". The clean fix is to wrap the extracted digits in Val before concatenating. The string is already uppercased and split in each branch, so I keep that structure as it is and change only what gets appended. Stripping "0" characters by hand would be clumsier. One edge case: if nothing but non-digits follows the letter, Val gives 0, so the suffix becomes "-=0ae" instead of keeping what followed. I also need to fix the comments that describe the example suffixes.

The import test for complexes with a sporto salė and stogas builds paths like "0007 Mokykla -=01ae". Those expectations need to become "-=1ae" and "-=2ae", and the test should go on opening the nested samata.xls and checking the code.